In the scene-exit methods of ManagerJuego (advancing to the next scene, restarting the level, and returning to the main menu), the local variable that holds the panel's closing TweenTransform is named `evento`. The name reads as though it were an event or callback, when it is only the last slide-out animation before leaving. I want these locals to carry a clear, consistent name that says what they are, with no change in behaviour.

In AvanzarDeEscena, ReiniciarNivel and VolverAlMenuPrincipal, each method starts the same way. It calls TweenTransform.Begin on a panel, stores the result in a local named `evento`, and sets its `from` and `to`. In AvanzarDeEscena the panel is panelResumen, moving from its own transform to posicionInPausa over 2 seconds. In the other two it is panelPausa, moving from posicionOutPausa to posicionInPausa over duracionAnimacionPausa. After that the music fade and the level load follow. The word "evento" suggests an event hook, and that misleads whoever reads these methods next. What the local really holds is the final tween before the scene changes.

I'm renaming it to `finalTween` in all three places. That matches the type and its role. I could pull the repeated three-line setup into a helper, but that goes beyond a readability fix and would change the structure of methods that differ in target and duration. So I'm keeping this to a pure rename. The Begin arguments and the `from`/`to` assignments stay exactly as they are. Since the variable is local to each method, nothing outside them needs updating. It is probably worth a quick search to check that no commented-out code or similar methods in the file still say `evento`, so the naming stays consistent.

Behaviour doesn't change, so there is nothing new for a test to pin down. A compile, plus a manual check that the pause and summary panels still slide in before each scene change, is enough.